Switching the selected axis in this screen resets every program-entry field: position, speed, acceleration, and the load and position limit fields for both program blocks. Any value the user has typed is lost. Fields tied to the on-screen controls also appear to stop tracking the objects behind them. Changing axis should only change the allowed range of each field to the new axis's configured limits, taken from SysConfig. The same field objects, and what they are bound to, should stay in place. Users should not have to re-enter settings, or reopen the screen, after picking a different axis.

When the selected axis changes, the switch on val_iSelectedAxis rebuilds all ten prgTxt fields from scratch. Case 0 and the default case read the Axis1_* limits from SysConfig, and case 1 reads the Axis2_* limits. The ten fields are Pos1, Spd1, Acc1, MaxLoadLimit1, MinLoadLimit1, Load2, Spd2, Acc2, MaxPosLimit2 and MinPosLimit2. Each is assigned a new prgTxt built from a limit pair, with the first argument as the upper bound and the second as the lower one. Speed and acceleration use 0 as the lower bound.

Creating a new object throws away the old one. Whatever value it held is gone, and anything that still points at the old instance keeps pointing at it. That includes UI bindings, event subscriptions, and other fields that cached the reference. This is probably why values vanish and controls stop reflecting the model after an axis change. The limits themselves are fine; only the object identity is the problem.

My fix is to keep each instance and change only its bounds, by calling SetRange on prgTxt with the same pair of arguments the constructor gets today. The argument order stays the same (upper, then lower), so the mapping of SysConfig limits to fields does not change. The same goes for the comments saying the minimum limits share the range of the maximum ones. I considered raising a property-changed notification for each field after replacing it, which would let bindings pick up the new objects. That still loses the typed values and spreads notification code across the view model, so updating in place is the cleaner path.

Several things need checking first. I need to confirm that SetRange on prgTxt sets the same bounds the constructor does. It also has to raise whatever change notification the UI needs for the displayed range or progress to update. The fields have to be non-null before this switch first runs. Until now the switch itself created them, so I have to look at where the owning object is constructed and make sure each prgTxt is created once there. Otherwise the first axis selection will throw. No other file needs to change for this.

There is also an edge case: a value that is valid for one axis may lie outside the other axis's range. I need to look at what SetRange does with a current value outside the new bounds. It might clamp it, flag it, or leave it as is. The result should match what the field already does when a user types an out-of-range value. Speed and acceleration keep 0 as their lower bound, so only their upper limits move.

A test should select axis 0, write values into the fields, switch to axis 1, and assert three things. Each field must be the same instance as before. In-range values must be preserved. Each field's bounds must now equal the Axis2_* limits from SysConfig. Switching back should restore the Axis1_* bounds, and an out-of-range value should be handled the way SetRange is meant to handle it. The default branch should get the same bounds as case 0.